The Functions menu item opens the Utility submenu instead of its own. Separately, the bonus controls stop working after their visibility is first updated: later calls that touch them fail. Both menus should show the right submenu and stay usable across repeated updates.

In the switch on SH_MenuItem, the Fxs case passes _subMenuUtility to ShowCommandBarControl. That is a copy-paste slip, so toggling Fxs shows or hides the Utility submenu while _subMenuFunctions is never touched. The fix is to pass _subMenuFunctions. I should check that the Utility case still uses _subMenuUtility.

The loop over _listControls sets each control's Visible flag from bBonusUnlocked and then calls Marshal.ReleaseComObject on it. The entry stays in the list, so the next pass over _listControls probably hits a detached RCW and throws. The inline comment admits this trap rather than avoiding it. Fetching the controls again each time would also work, but the list exists to hold them, so I will drop the release and let the list keep its references. Releasing should happen once, probably where the list is cleared on shutdown, and that still needs a look. A test should run the visibility update twice without error and confirm that Fxs toggles only the Functions submenu.